The Language enum members are named inconsistently. The localization service uses EnglishEn and RussianRu, while the Revit application code uses Ru and En. The same two languages should have one clear pair of names, English and Russian, everywhere they are referenced, so the code reads consistently and nobody has to guess which spelling applies.

The localization service starts in English and subscribes to OnLangugeSelected. If SetLanguage fails, it falls back to English and calls UpdateLanguge. GetCultureString maps RussianRu to "ru-RU", and everything else to "en". All of this refers to the suffixed names, while the Revit-side GetRevitLanguage and GetLanguageByName use the short Ru and En. I want to rename the enum values to English and Russian and update every reference, not keep aliases. Aliases would keep both spellings alive. The culture mapping itself does not change: only Russian selects "ru-RU", and any other value, including the default branch, returns "en". I also need to fix the comment that names the old member.

Both Revit GetRevitLanguage helpers and GetLanguageByName have to move to the new names. GetLanguageByName compares a string against Language.Russian.ToString(), so the expected text changes from "Ru" to "Russian". Any stored or passed-in language name probably needs a look, or a saved "Ru" would quietly resolve to English. A test should check that Russian maps to "ru-RU", English maps to "en", and GetLanguageByName round-trips ToString() for both values.